The serializer's property-handling code uses local names that say nothing about what they hold. The list and dictionary branches both call the element type `intType2`. In the dictionary deserialization path, `dictionary` is a `Type` while the actual dictionary instance is `dictionary1`. This makes the collection logic hard to follow and easy to misread when changing it. I want these locals to have names that say what they are: the list's element type, the dictionary's value type, the dictionary type being walked, and the dictionary instance. Behaviour must not change.

In the serialize path, when a property implements `IList<>`, the code takes the first generic argument into `intType2` and passes it to `SerializeCollection` with `DataStore.List`. When it implements the dictionary interface, it takes the second generic argument, also into `intType2`, and passes it with `DataStore.Dictionary`. The deserialize path is similar. It walks base types in a `while (true)` loop using a `Type` local called `dictionary`, and reads `GetGenericArguments()[1]` into `elementType` on the first generic base. It then holds the real `IDictionary` in `dictionary1`. That instance is fetched with `GetChildProperty`, created with `Activator.CreateInstance` when null, or cleared otherwise. The names don't cause wrong results, but a reader has to work out what each local holds, and in the deserializer the name `dictionary` points at the wrong thing.

I'm only renaming. In the list branch, `intType2` becomes `elementType`. In the dictionary branch, it becomes `valueType`, which matches the comment saying values are typed by the second generic argument. In the deserializer, the `Type` walker becomes `dictionaryType`, which frees the name `dictionary` for the `IDictionary` instance that was `dictionary1`. I could have named the instance `dictionaryInstance` and left the walker alone. But then a `Type` would still be called `dictionary`, and that misleading name is the main problem.

C# does not allow a local in a nested block to reuse a name from an enclosing scope. So I still need to check that no outer `elementType` or `valueType` exists around the serialize branches. In the deserializer, `dictionaryType` must not collide with anything, and `elementType` is already declared there and is reused on purpose. The other files in the project get the same kind of cleanup: `Parse` in the client info code and `EndExecute` in the command code. I'll keep the names consistent in spirit across them.

Because nothing functional changes, the existing serialization tests should pass unchanged. Those tests should cover an `IList<>` property round-trip, an `IDictionary<,>` property round-trip, and a class like `Map : Dictionary<string, Item>`, where the value type comes from the base class. They should also cover the two deserialize cases: a null child property that is created fresh, and an existing dictionary that is cleared and refilled.